The time labels on the charts' date X axes are ambiguous. They show a 12-hour clock with no AM/PM marker, so 14:30 and 02:30 both read "02:30". The labels should use a 24-hour clock so readings taken across a day can be told apart at a glance.

Two chart setup routines set the X axis to AxisType.Date and give Scale.Format a .NET custom date format. One uses "hh:mm:ss" and the other uses "yyyy/MM/dd hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour (01–12), and neither format includes "tt", so afternoon and morning times render the same. The fix is to switch to uppercase "HH", the 00–23 hour, in both places. The rest of each format stays as it is: the minutes "mm", seconds "ss" and the "yyyy/MM/dd" date prefix are already correct.

I could instead append "tt" to keep the 12-hour clock. That makes the labels wider, and it depends on the culture's AM/PM designators, so HH is the cleaner choice. Midnight will now show as 00 rather than 12. Any other Scale.Format assignments in the project probably deserve a look for the same "hh" mistake. A test should build each chart, plot an afternoon XDate value, and check that its label shows a 13–23 hour.